In the drag-and-drop handler that moves an item's end date in the calendar, the variable holding the dropped day is named `newStartDay` even though it is the new end time. This makes the logic read as if the start were changing. It should be renamed to match its meaning, with behaviour unchanged, so the end-date handling is easy to follow and maintain.

Here `CalculateDate(rectCellName, this)` produces the dropped day. It is pushed to 23:59:59 so the whole day is covered. It then sets `sourceItem.EndTime`, but only when it lies at least one full day after `sourceItem.StartTime`. It also sets `target.EndTime` when its day of month is greater than or equal to the target's start day. Every one of these uses treats the value as an end time, yet it is called `newStartDay`. Anyone reading the one-day check or the assignment to `target` would think the start is moving. I'm renaming it to `newEndDay` at each use. That is a pure rename in this block: same comparisons, same bounds, same assignments. The companion cleanup in the date-calculation code gives its column and row variables descriptive names in the same spirit.

I'm deliberately not touching the day-of-month comparison that the comment says misses drops into the next month. Fixing that changes behaviour and belongs in its own change. There is nothing new to test. Existing drag tests should still pass: a drop on the start day leaves the end alone, and a drop a day or more later sets the end to 23:59:59 of that day.